Manual-entry enrollment on Android does not line up with the rest of the enrollment flow. The pairing code is generated in one format, but the manual-entry path decodes it as another and records a different provisioning type. Valid manual entries can then fail with the enrollment error alert. Manual enrollment should decode the same code the screen showed and record the correct provisioning kind.

Right now the manual-entry handler decodes the phone secret from ddpmsInstance.MobileCode with PhoneSecretSize.Standard. It then decodes the typed inputs as ProvisioningType.ManualEntry and writes that type into EnrollActivity.NewEnrollPc.ProvType. The QR path and the code generator are moving to PhoneSecretSize.FiveCharacters. The comment there says generation and decoding must use the same size. The QR path is also moving to ProvisioningType.DigitalProvisioning. If manual entry keeps the old size, decoding a freshly generated five-character MobileCode will probably throw, and the catch blocks will turn that into the enrollment error alert. I'll switch the decode to FiveCharacters and use ProvisioningType.ManualProvisioning in both places: the DecodeProvisioningData call and the stored ProvType.

I don't want a local size constant. The size and type should come from the shared enums, the same way the QR path gets them, so the two paths can't drift apart again. ProvType is stored as an int in the database, so I still need to check whether older rows used different numeric values and whether anything reads ProvType back. Everything else copied into NewEnrollPc stays as it is. A test should generate a secret at FiveCharacters, put the code in MobileCode, and check that manual decode succeeds and records ManualProvisioning. A malformed code should still reach the error alert.